Some inventory lists call ShowStateLabel with only a text and a colour, and that does not compile against its three-argument form. The "in use" label should show without greying the tile out. The new enhancement list needs both modes, and the flag's meaning is unclear.

Today ShowStateLabel(text, color, containDisableBoard) requires all three arguments. When stateLabel is not null, it shows the label, sets its text and colour, and calls DisableItem when the flag is set. The two inventories that mark equipped characters with "Using" in skyBlue pass only two arguments, so they break. The new enhancement list needs to grey out material characters in base mode and restore them in material mode. It does this through ShowStateLabel(..., red, true) and HideStateLabel(true).

I'd rather not give ShowStateLabel a default, because whether a tile is greyed out should be visible at each call site. So the two "Using" callers pass false explicitly. I'm renaming the flag to toCenter and documenting that it puts the label over the disable board. I'm also renaming color to hintColor. Any caller using named arguments still needs a look after these renames.

HideStateLabel does get a default of false, since a plain hide should not touch the board. It still does not null-check stateLabel, unlike ShowStateLabel. Tests should pin down three things: false leaves the item enabled, true calls DisableItem, and a null stateLabel in ShowStateLabel does nothing.